Several PLC file-transfer and SD card operations report the wrong outcome. A second upload in the same session can behave as if the upload path had already been deleted. SD card formatting can report success even when it never finished. An exception while handling a data file is dropped without a trace, and the file is not counted as failed. A delete reply that is not a positive acknowledgement is still treated as OK. A file whose size is an exact multiple of the send chunk size may not be marked as the last block. Each of these should report correctly.

The upload entry point already resets `fileUploadDeletCount` before each run, but `uploadPathDeleted` keeps whatever value the last run left. Probably a second upload then skips clearing the destination, or believes it already did. I reset that flag in the same place as the count. In the format flow, after `replyOfRequestFormat` the loop runs on `formatingIsInProgress`. Nothing sets it up front, so a value left over, or a timeout from the monitoring, can end the loop early. `cardFormatState` can then keep a stale value, and only `FORMAT_ERR` counts as failure. Before I start `StartDeviceAddressMonitoring` I set `formatingIsInProgress` to true, zero `currnetInterval` and set the state to `FORMAT_INPROGRESS`. I also recheck the flag right after the sleep, so a cancel from monitoring stops a poll that is no longer wanted. The failure message then shows for any state other than `FORMAT_COMP`. That also covers a timeout that leaves the state at in-progress, which the narrow `FORMAT_ERR` check misses.

In the chunked send loop, the last-block test uses strict less-than against `userProgramSendingSize`. When the bytes left exactly equal the chunk size, the last block is sent with the "more follows" continuation. I change it to less-than-or-equal, so an exact-size remainder is marked `Disconnected` and sized correctly. A test should cover a file whose length is an exact multiple of the chunk size, including exactly one chunk.

The empty catch in the data-file handler hides errors. I log the exception through `ErrorLogHandler` as an `ErrorType.Exception`. When `dataFileInfo` is a `FileInformation`, I also bump `dataSettings.FileFailedCount` and add its full path to `ListFailedFolderFiles`, so the summary shows the failure. Folders are left out because they have their own path. I still need to check that the finally block and the normal failure paths don't count the same file twice.

`ReplyForDataFileDeleteCommand1IsOk` starts from true, so any reply that is not an ACK with a positive response still comes back OK. I start it from false so that only the positive branch can approve it. Tests should check that a NAK or negative response returns false, and that an exception lands in the failed list.